Free-text fields on the delivery and customer address forms in LinkedPOS declare their allowed content in three different ways. Some forms say "All", others "Any", another "TEXT_DEFAULT". These are probably meant to be the same "accept anything" setting. The inconsistency makes the forms hard to maintain and may keep them from building or opening in the designer once the content-type list has one canonical free-text entry. Every such field should use that one free-text setting. Users must still be able to type exactly what they can today into delivery number, note, address, phone and mobile fields.

In this form's InitializeComponent, eleven input fields set their content type to enTextBoxContentType.All: fldDeliveryOrderNumber, fldDeliveryNote, fldZipOrPostalCode, fldCity, fldCountry, fldStatesOrProvince, fldAddress, fldFlatOrHouse, fldPhone, fldAreaOrBlock and fldMobile. All of them have a minimum length of 0. Every one except the delivery note has a maximum length of 100, and the note allows 1000. Other forms in the same namespace configure the same kinds of fields with enTextBoxContentType.Any, and one uses TEXT_DEFAULT. The intent in every case is clearly the same: accept free-form text.

The need comes from that sprawl. Three names for one meaning in the content-type enum cause confusion. If the enum is being reduced to a single free-text member, the stale references probably stop compiling. I want every form to use one value, enTextBoxContentType.Text, so the generated designer code agrees across the project.

One alternative the code suggests is to keep All, Any and TEXT_DEFAULT as aliases of the same underlying value. That would avoid touching the designer files, but it leaves the ambiguity in place. The designer would also keep serialising whichever alias it resolves to, so the inconsistency would creep back. Another option is to tighten the type for obviously numeric-looking fields such as fldPhone, fldMobile or fldZipOrPostalCode. I am deliberately not doing that here. Phone numbers often carry "+", spaces or dashes, and postal codes are alphanumeric in many countries, so restricting them is a separate behavioural decision. This change should only unify naming and keep current input behaviour.

The main edge case is whether Text really validates the same way All, Any and TEXT_DEFAULT did. That still needs a look in the control's validation and key-filtering code. If Text limits input to letters, or rejects digits or punctuation, the phone, mobile, postal-code and address fields would break. The delivery note also has to keep accepting line breaks and long content up to its 1000-character limit. The other forms set IsInputTranslateable on some fields, and I should confirm that property interacts with Text the same way it did with the old value. Empty input must stay valid, since every minimum length is 0.

Beyond this file, every designer file that mentions the old member names needs the same edit. That includes the other address forms and the order-summary form with fldTax, fldDiscount, fldSubTotal, fldCreatedDate and fldCustomerName. A project-wide search for the old names should come back empty afterward. Any hand-written code that compares _ValueType against the old names, or sets it at runtime, probably needs the same update. The designer regenerates these files, so I should open each form once afterward to confirm it loads and keeps Text.

A test should pin down the input behaviour, not just the enum name. For each field it should check that digits, letters, spaces, "+", "-", "/" and non-Latin characters are accepted. It should check that empty values pass, and that the 100- and 1000-character maximums are still enforced. A simple reflection or grep check that no designer file still uses All, Any or TEXT_DEFAULT would guard against regressions.